The PredictedTarget variants of the CheckOcclusionFree hooks on PredictedSnapPointRepository look up their target method by name only. PredictedSnapPointRepository has more than one CheckOcclusionFree overload, so a subscriber to CheckOcclusionFree_PredictedTarget or CheckOcclusionFree_PredictedTargetPrefix cannot be sure its postfix or prefix lands on the PredictedTarget overload that the event's name promises. The lookup may fail or pick a different overload. These events should reliably attach to, and detach from, the overload taking a PredictedTarget. The documentation comments on the hook class should match that behaviour.

Inside the PredictedSnapPointRepository hook class, the add and remove accessors of CheckOcclusionFree_PredictedTarget and CheckOcclusionFree_PredictedTargetPrefix call AccessTools.Method with only the type and the string "CheckOcclusionFree". The Vector3/Transform events next to them already pass their parameter types. The doc comment even admits that for the PredictedTarget events the overload is "decided by that name lookup, not by the event's name". With several overloads of the same name, a name-only lookup is ambiguous. Depending on how AccessTools resolves it, the lookup either picks whichever overload it meets first or gives nothing useful. In the first case, a hook meant for the PredictedTarget signature can end up patched onto the Vector3/Transform method, with mismatched parameters.

The fix follows the existing pattern. I pass an explicit parameter type array, new System.Type[] { typeof(PredictedTarget) }, in all four accessor calls: AddPostfix, AddPrefix and both Remove calls. The remove paths must resolve to exactly the same MethodInfo as the add paths, or unsubscribing would target a different method and leave the patch in place. I'll keep the array literal inline, matching how the neighbouring events are probably written, rather than adding a shared field. I need to confirm that the PredictedTarget overload takes exactly one parameter of that type. If it has more parameters, the type array has to list them all, or AccessTools returns null.

Both doc comments need updating. The summary on the PredictedTarget events should say they now pass the PredictedTarget parameter type and so attach to the overload the event's name names. The class-level summary currently says only RegisterSnapPoint and the Vector3/Transform CheckOcclusionFree lookups pass a parameter list. With this fix, every CheckOcclusionFree lookup does, so that sentence should simply say "CheckOcclusionFree lookups".

A test should subscribe to each PredictedTarget event and check that the resolved MethodInfo has a single parameter of type PredictedTarget, not Vector3/Transform. It should also check that calling the Vector3/Transform overload does not fire the PredictedTarget hook. Finally, removing the handler should actually detach it from the same method.